The project and module code calls a module's model number `vision`, but the project file stores that value under a `model` element and uses it to name the module definition file, so the name misleads anyone reading or calling it. Some public names are also misspelled, notably `fileDcryption`, and there is clutter such as redundant boolean comparisons and lists that are created and then replaced at once. I want the module property exposed as `model` and the decryption method as `fileDecryption`, with tidier code and exactly the same behaviour and on-disk XML format, so existing project files keep loading.

Today `WriteProjectXML` writes `project.module[i].vision` into an element named `model`, and `ReadProjectXML` reads `node["model"]` back into `module.vision`. `ReadModuleXML` builds the definition file path as the folder, a backslash, `module.vision`, and ".xml". So the value is a model identifier everywhere it matters. Only the C# property calls it `vision`. The comments around the path building repeat the wrong word. I want to rename the property on the `Module` struct to `model` rather than add an alias. The XML element was already named `model`, so the file format does not move at all, and old project files keep loading.

Renaming a public struct member breaks every caller. The struct, this file and the tests that build `Module` objects all have to switch to `model`. Any form or other class that reads or sets `vision` probably needs the same edit, and I still need to search the whole project for that. The same applies to `fileDcryption`. It is public, and the comment above the encryption output path names it as the reader of that file. I'll rename it to `fileDecryption` and fix the comment. Any call site elsewhere still needs a look before this builds.

The rest is cleanup that should not change behaviour. Expressions like `x == true ? "1" : "0"` become `x ? "1" : "0"`, and `text == "1" ? true : false` becomes `text == "1"`. That only holds if these members are plain `bool`. If any were `bool?`, dropping `== true` would not compile, so the build will tell me. The loaders also do `command.code = new List<string>()` and then overwrite `code` on the next line with the split result. The same happens for `muli` and for `Option` in both the option branches. Those first allocations do nothing, so I'll remove them. The code writer has `Child.InnerText = Child.InnerText = string.Join(...)`, a doubled assignment that is harmless but confusing, and it becomes one. The `using TalsaRia;` at the top is redundant, because the code already sits in that namespace.

I'll also rename local names. `book` becomes `element`. It is an XmlElement in `ReadModuleXML`, in the autosend reader and in `ReadXMLValue1`. `xnListLsit` becomes `xnListList` and `childnodeLsit` becomes `childNodeList`. These are locals, so nothing outside the methods is affected.

The edge cases I need to preserve are the ones the comments describe. A missing element still throws inside the try and gives an empty project. Empty comma text still gives an empty list, because of `RemoveEmptyEntries`. A single multiplier is still duplicated into two entries. Module files still use lowercase `option` and project files use `Option`. None of the edits touch those paths. I'm deliberately leaving the misspelled XML element `strat` and the root `ProjectFlie` alone. Renaming them would break existing files, and that is a different decision from renaming C# identifiers.

For tests, the project round trip should set `model = "M1"`, read the file back and assert `m.model` along with the other module fields. Together with the existing asserts on the booleans, that pins both the rename and the simplified boolean writes and reads. The module-reading test should build its `Module` with `model = "M1"`, so it proves the definition file is still found by that value. It should also check that `model = "none"` yields an empty command list. The error test that writes an invalid project should keep expecting `false` and no file on disk.